The HTTP Basic credential check for external-service users lives inside the filter that also falls back to the API key. Endpoints that should only require Basic credentials when UseBasicAuth is on, and otherwise apply no check of their own, cannot reuse it without copying the header parsing. The wanted outcome is one shared Basic credential check, so both kinds of endpoint behave the same.

Today BasicAuthenticationFilterAttribute.OnAuthorizationAsync reads ExternalApiSettings. When UseBasicAuth is off, it delegates to ApiKeyAuthorizationFilter. When it is on, it does the work itself. It parses the Authorization header and requires a case-insensitive "Basic " prefix. A private TryDecode base64-decodes the rest as UTF-8, treating a FormatException as failure. The decoded string goes to ApiKeyValidator.IsValidAsync, and an UnauthorizedAccessException counts as a rejection. On failure it sets WWW-Authenticate to the Jalbeno realm and returns UnauthorizedResult. That logic is private, so a separate attribute that only enforces Basic credentials when the setting is on would have to duplicate it. I could subclass this filter, but its fallback to the API key is exactly what the other attribute must not do. So I am moving the check into a public static CheckCredentials on a new BasicAuthenticationAttribute in the BasicAuthentication namespace. This filter keeps its own branch: API key when the setting is off, CheckCredentials otherwise.

The System.Text and Mvc usings then become unused here and go away. The new namespace import replaces them. Behaviour for existing callers of this filter must not change. A missing header, a header without "Basic ", malformed base64, a validator exception or a false result should all still give 401 with the realm header. A test should pin this down for both settings values. It should also check that a request with valid credentials passes with no Result set.